In the equipment library, the Inputs grid does not show the focused equipment's inputs the way the Outputs grid shows its outputs. Users need to see each unit's inputs, follow focus changes between units, rename an input, and have that name saved.

In the form's setup, the outputs binding source gets its DataMember set again by hand, because Mono's BindingSource drops the one the designer sets before its DataSource. Nothing like that is done for inputsCollectionByFKEquipBindingSource. Its DataMember and its columns' FieldName values are hidden strings that probably do not resolve, so the Inputs grid comes up empty. Rather than guessing those strings, I give each input column the FieldName of its twin output column by position: colName1 takes colName's, colGrouping takes colGrouping1's, and so on. Then I set the DataMember with nameof(Equipment.InputsCollectionByFKEquip) so the compiler checks the property name.

The test should focus a unit with two inputs and check the names "In 1" and "In 2". It should then focus a unit with one input and see the grid follow, proving the grid rebinds on a focus change and is not stuck on the first unit. Last, it should edit the first cell to "MIC 1", save, and check that the saved equipment's single input carries the new name.